When a record has an empty SeasonCode, AcresCode or SpreadMethod cell, loading it fails with a conversion exception. Only Rate tolerates an empty value today. Empty cells in these fields should fall back to their usual defaults, so records with missing data still load.

Each field in this reader is pulled with record[...].ToString() inside a try. The catch supplies a default, "0" for SeasonCode and SpreadMethod and "-1" for AcresCode. That default only covers a missing column or a thrown exception. A null cell converts to "", which goes straight into Convert.ToInt32 and throws a FormatException. The existing comment already says only Rate has an empty-string guard. So the fix is to give the three integer fields that same guard, mapping "" to the default each one's catch already uses. That keeps the meaning of "no value" the same whichever way it shows up.

I'm choosing this over switching to int.TryParse because it matches how Rate already works and it doesn't quietly swallow malformed non-empty values. Whitespace-only strings and garbage text would still throw, and I'm leaving that as it is. The outdated comment should be replaced. A test should load a record with null SeasonCode, AcresCode and SpreadMethod and check that it gets 0, -1 and 0.